The scene-loading code in the resource-tree IO layer is hard to read because several locals have vague or misleading names. The GameObject that receives the first loaded object is called `sceneData`, even though `SceneData` is also the component type and the resource property. The array of material GUIDs read per renderer is called `newMaterial`. Each custom field being assembled is just `temp`. Nearby loaders have the same problem, with names like `flag`, `a` and `fieldDine`. I want these locals renamed so the loading logic reads clearly. Behaviour, file format and public API must stay exactly the same.

Right now the scene loader makes a bare GameObject, stores it in a local named `sceneData`, adds a `SceneData` component to it, and assigns that component to `resource.SceneData`. Later the same local goes into `LoadModelTranform` as the target for the first serialized object, and into `LoadTimelines` next to `resource.SceneData.Root`. One word therefore stands for three things: a GameObject, a component type and a property. A reader can easily mix up the GameObject with the component. What the local really holds is the root object of the scene, so I'll call it `sceneRoot`.

The two material-loading blocks, one for `meshRender` and one for `skinnedMeshRenderer`, read an array with `reader.ReadArray<Guid>()` into `newMaterial`. That name suggests a Material instance. The array actually holds GUIDs that are resolved one by one through `FindNodeByID<MaterialResource>`. I'll rename it `materialGuids` in both blocks so the loop bound and the lookup read naturally. The `materials` array and everything that follows stay as they are.

Four places build a custom field the same way. Each calls `CustomDataTypeHelper.GetCustomField(typeName)`, sets `Name` and `Value`, and adds the result to `customData.Fields`. They all call it `temp`, and `field` says what it is. I checked for shadowing in each scope first. Elsewhere in this IO code there is an enum-options loop that already uses a local called `field`, but that is inside a separate template loader, not these custom-data loops. Inside these loops the only other locals are `typeName`, `key` and `value`, so nothing clashes. In `LoadModelTranform` the other local is `guid`, which clashes with neither new name, so renaming `flag` to `hasParent` and `value` to `parentGuid` causes no clash there.

The same kind of cleanup belongs in the related loaders so the naming is consistent. `fieldDine` in the template reader becomes `fieldTemplate`. `a` in `LoadTimelines` becomes `timelinesVersion`. The lambda parameter `Node` in the template search becomes `node`, which matters because `Node` looks like a type name. `path` in the name-based node lookup becomes `visitedGuids`, since it only guards against revisiting. The out variable in `CustomDataTypeHelper.GetCustomField(int)` and `GetCustomFieldTemplate(int)` becomes `typeDescription`. These changes are all local, but I still want a compile of the whole project, because the other loaders probably contain similar names I may want to align.

I'm deliberately not extracting the repeated field-building loop or the duplicated material block into helpers, even though the repetition invites it. Doing that would change structure and call order, and it would mix a refactor into what should be a purely cosmetic change. Keeping it rename-only keeps the review trivial and the risk near zero. The `reader.Read` calls stay in the same sequence, which matters because the ES2 stream is positional. The misspelled method name `LoadModelTranform` also stays, since renaming a method reaches beyond local scope.

No behaviour changes, so tests only need to confirm nothing regressed. Loading an existing saved scene should produce the same hierarchy, with the first object applied to the root GameObject. Renderers should get the same shared materials in the same slot order. Custom data fields should have the same names, values and count, and timelines should load through the "1.0" path. A round-trip load of a fixture scene, compared before and after, pins all of this down.